The lion's enemy script has two private flags whose names describe the wrong thing. One is named after a deer dying, but it really records that the player has touched the lion's trigger and that the next attack animation can count as a hit. The other is named after a deer running, but it really means the lion is chasing the player. The same misleading names appear in the other predator scripts. Rename them so the names say what they do, which makes the shared hit and chase logic easier to read and change. Behaviour must stay exactly the same.

In enemybehaviour1, isDeerRun turns true when the distance d drops below 12. It turns false in the branch that sends the NavMeshAgent back to the lion's own position and plays "Lion_Idle". While it is set, the agent's destination is EnemyHuntPos.position. So this flag is a chase state. isDeerDeath is set in the trigger callbacks when a "Player" collider enters. It is also set on the oneTimeAttack path, which schedules AgainAttack after 3 seconds. It is cleared on exit, but only while DeathTrue is false. In Update it is consumed the first time Source plays "Take 001", and consuming it clears the flag, sets gotoif, blocks biting and invokes BiteAgain. Nothing here involves a deer. The flag arms a single hit for each contact. I'm calling it isHitArmed, and calling the other one isChasing.

This is purely a rename inside the class. Both fields are private, so nothing outside the class can reference them. I'm keeping the conditions, thresholds, invokes and ordering exactly as they are. That includes the gap between 12 and 15 where neither the chase branch nor the idle branch applies, which the existing comment already notes. I considered merging the flags into an enum state. I decided against it because the hit flag and the chase flag change independently, and a restructure would risk changing how the animations sequence.

The same two flags are copied into tigerWolfMoment, tigerElephentMoment, CrocodileBehaviour and enemybehaviour2. Each needs the same rename, including the comments in those files that mention isDeerDeath, so the whole family stays consistent. In CrocodileBehaviour I'm also renaming the local H to calHealth. No test should be able to see a difference. A play-mode check could confirm that a lion still starts chasing below 12, still goes idle in its idle band, and that one trigger touch followed by "Take 001" registers exactly one hit. Before finishing, I still need to search the remaining changed files for any leftover references to the old names.